Running an external program or shell command can hang forever when the program writes a lot to its output or error streams. The call never returns and nothing is captured. Both helpers should always finish once the child process ends, whatever the amount of output, and the synchronous runner should still return the full output and error text.

In the synchronous runner, the code calls `syncProcess.WaitForExit()` first. Only after that does it read `StandardOutput` and `StandardError` through `ReadStdStream`. If the child fills a pipe buffer, it blocks on the write while we block waiting for it to exit, so neither side moves. A child that reads stdin can also block the same way, because stdin is never closed. The shell-command helper has a similar risk. It starts cmd, writes the command plus "exit", and then reads to the end, but it never reads the error stream. Heavy stderr output there can stall it too. That assumes stderr is redirected in that setup, which I still need to check.

For the runner, I close stdin first. Then I read stderr on a `Task.Factory.StartNew` worker and stdout on the current thread, so both pipes drain at once, and I call `WaitForExit` only after that. Reading the two streams one after the other would just move the deadlock to whichever stream is read second. In the shell helper, calling `BeginErrorReadLine` right after `Start` drains stderr asynchronously, which is enough there. The early return when the process did not start is unchanged, so Output and Error keep their empty defaults. A test should run a child that writes far more than a pipe buffer holds to both stdout and stderr, and check that the call returns with the exit code and both texts complete.